The package view's tab bar has two tabs both captioned "Object types". The second one, which opens the attribute types list (tab "at"), gets the same label as the real object types tab. Users can't tell the two apart without clicking. That tab should carry its own "Attribute types" caption so the navigation is unambiguous.

Right now the tab setup adds the "at" tab with IceNetTexts.ObjTypes as its caption, the same text the "ot" tab uses. There is even a comment admitting the caption is shared although the tab lists attribute types. The URL and the active-state check (this.head == "at") are already correct, so only the caption is wrong. The fix is to point that tab at a dedicated attribute-types string, IceNetTexts.AttrTypes, and update the comment. I'd rather use the resource text than a hard-coded label, because every other tab takes its caption from IceNetTexts and localisation should keep working.

I still need to check that AttrTypes exists in the resource class, with a value in every language file. If it doesn't, it has to be added there, or the build breaks or the caption comes out empty. The tab order, URLs and selection logic stay as they are. A test or a quick manual check should confirm that the "at" tab renders the attribute-types caption, differs from the "ot" caption, and still shows as selected when tab=at.